When the uploader closes during an upload, the next add-label screen should offer to continue that interrupted upload, but it never lists it. The project the user chose must not get a row of its own. An upload the user discards must stay gone.

Before an upload starts, it saves the project as SYNCING, but the pending list looks for UPLOADING. UPLOADING and SYNCING are separate values in HoloStatus, so an interrupted upload never matches. I'll make UPLOADING an alias of SYNCING rather than change the uploader's save or the list's query, because the admin tool also sets and lists these states. The comment in the enum will explain the alias. Project files store the enum as a number, so UPDATING must keep its number, UPDATE_PENDING + 2, and WAITING and the values after it then keep theirs too. A file that stored the old UPLOADING number would no longer map to a name, which is probably worth checking. Any switch that has cases for both SYNCING and UPLOADING would now have duplicate labels and needs a look.

Once interrupted uploads appear, two more problems show up. The current project is dropped from the pending list by reference, so a separate copy of the chosen project, also saved as SYNCING, would still get a row. It should be matched by identifier. Discard only deletes the folder and destroys the object, so the project stays in the local list. It should go through ProjectStatusManager.deleteHoloFromDevice instead. Tests should cover three things: Continue uploads the interrupted project, the chosen project has no row, and a discarded upload is absent on the next screen.